In the manager screen's director list, directors whose stage type is "Stage" show an empty stage line, while Special and SpecialLast directors list the stages they cover. Stage-type directors should show their stages the same way. Separately, a worker card that the player can't afford should become hireable once money earned while the list stays open covers its cost, without reopening the list.

In DirectorItemViewHolder, the switch on data.stageType only builds the stage text for DirectorStageType.Special and SpecialLast: a padded prefix followed by the stage numbers. A Stage-type director falls past those cases, so its row never gets the stage list. The text it needs is the same format, so I'd add Stage as another case label sharing that branch instead of writing a separate one. The test rewrites Director record "101" to StageType "Stage", opens ManagerToggle then DirectorToggle, and checks that row 0's stageText equals the padded prefix followed by "1, 2, 3", with no engine exceptions.

The worker half is different. After a failed upgrade click on worker 31, level stays 0 and the save has no entry for it. That is right, but the card probably keeps its unaffordable state while the panel stays open, so later income never reaches it. The fix likely lives in the worker panel's refresh on money changes, which still needs a look. I'd extend the existing test: wait 30, click upgradeBtn again, and assert worker 31 reaches level 1, before the existing director and diamond steps continue.